Running a report by name from the console fails for any report type that has no parameterless constructor. This includes reports whose constructor arguments all have defaults. Those reports should run from the console too. Reports that genuinely need arguments should get a clear message listing how they are constructed, instead of an error.

Right now the command looks up the report type by name and calls Activator.CreateInstance(type). That only works with a public parameterless constructor. A report whose constructor takes only optional parameters gets no such constructor from C#, so activation throws rather than using the defaults. A report that needs real arguments, such as a document or an entity type passed in from its screen, fails the same way. The surrounding catch only handles TargetInvocationException, so that failure is probably not reported cleanly.

I'll search type.GetConstructors() for one where every parameter IsOptional and invoke it with each parameter's DefaultValue. A parameterless constructor qualifies trivially, so existing reports behave as before. If no constructor qualifies, I'll print the available signatures by parameter type name and return. Tests should cover a parameterless report, an all-defaults report, and a report with a required argument that produces the message instead of throwing.